The Raft wrapper keeps its own native pointer separate from the base class's pointer. Methods inherited from the base therefore act on an unset pointer, and a freshly constructed wrapper has no native object at all. The wrapper, like the others, should be usable immediately and consistent across its hierarchy.

Today Hi_CYjkData_Raft.Setvalue stores the raw pointer only in m_CYjkData_Raft. Hi_CYjkData_App_Base keeps its own pointer, and only its own setter fills it. Anything that goes through the base, such as getValue passed into addEntity as pSource, sees a different pointer from the one the derived class holds. That is probably null. A new wrapper also starts with no native object, so every call on it dereferences null until someone calls Setvalue.

I'm making Setvalue forward the same object to base.setValue, cast to CYjkData_App_Base*. I'm also adding a default constructor that allocates a CYjkData_Raft through NativeMethods.newObject and passes it to Setvalue. I'm also giving the base its own allocation, which the derived Setvalue then replaces so the two pointers name the same object. The same pattern goes across the Def, App and JG wrappers so the whole chain agrees down to Hi_CYjkData_Base.

Two things need care. First, each base constructor now allocates its own object before the derived constructor runs, and the derived Setvalue then overwrites that pointer. It is unclear whether anything frees those first allocations, so this needs a look. Second, the base setter must accept the cast without adjusting it wrongly. A test should construct a Raft wrapper and check that the base getValue returns the same address as the derived pointer.